Event names are passed around as raw string literals, mostly Chinese phrases such as "买了一个船只" and "合并船只", repeated between the code that dispatches them and the code that listens. A typo in any copy silently breaks the subscription with no compiler error. Each event name should be defined in one place, and both dispatchers and listeners should refer to that single definition.

This class subscribes to the player proxy with five string literals: "买了一个船只", "合并船只", "贸易完成", "BeginRun" and "ReturnRun". The player manager dispatches matching strings by hand, for example new PlayerEvent("买了一个船只"). Nothing ties the two spellings together. A mismatched character means the handler never fires and nothing reports it, and the mix of Chinese and English names makes the strings harder to keep consistent.

The PlayerEvent class already exists and is what gets dispatched, so I'll put named constants on it, such as BUY_SHIP, MERGE_SHIP, BUSINESS_DONE, BEGIN_RUN and RETURN_RUN, plus matching constants on AdsEvent. Keeping the constants on the event types, rather than in a separate static class, keeps each name next to its payload. This file then needs a using for managers.events. Every dispatcher and listener has to move together, including the player manager, the mall, the panels and the ad blocker. Any string left behind would stop matching its counterpart. A useful test dispatches each constant and checks that the handler registered here runs.